The Performance page's choices (frame limit, VSync, render distance and the rest) are not reliably tied to the gameplay profile being edited. At launch, Coastal applies video settings through a separate path instead of reading them from the active profile, so what the page saves and what the game gets can drift apart. I want Performance Mode and each manual video choice saved as part of the active gameplay profile and applied from that profile on the next launch. That way, switching profiles also switches video settings, and "Use Minecraft settings" clears exactly what that profile overrides.

Right now PerformanceMenu reads and writes Profile.Tweaks, and the mode button calls PerformanceSettings.ApplyPreset with the negated flag. At launch, GameSession calls GameVideoSettings.Apply(), which probably works from its own source rather than the active HudProfile. It also loads the appearance settings only later, for the HUD pack. So the link between the page and what reaches Minecraft is indirect.

I'll give the profile a Video dictionary for the option keys and a Performance flag on HudProfile. In GameSession, I'll load GameplaySettings earlier and call PerformanceSettings.Apply with the active profile. The same appearance object then feeds HudAppearancePack.Prepare, so it only needs to load once. On the page, the mode toggle flips Profile.Performance and runs PerformanceSettings.Preset only when the mode turns on. Turning it off only clears the flag and leaves the existing Video entries alone, so I need to check what ApplyPreset did on false. If it cleared keys, "Use Minecraft settings" is now the explicit way to do that, since it clears Video and sets the flag off. A manual choice through Setting still writes Profile.Video[key] and turns Performance off, and a missing key still shows as "Minecraft". A Clone on HudProfile lets other code copy a profile, Video and flag included, without sharing the dictionary. Elsewhere, the stored Tweaks data and any readers of it need a look, and so does whether older saved profiles need a migration. HomeInstaller.Locations() also moves to a Storage path for the resource pack root.

A test should cover several cases. Turning the mode on fills Video with the preset values. Turning it off leaves those values but sets the flag false. A manual pick turns Performance off. "Use Minecraft settings" empties Video. Launch then applies the active profile's values, not another profile's.